When the four-port waveguide calibration dialog opens with the calibration method set to SSST, it does not pick up the calibrator's SSST waveguide kit. It should select and list that kit, the way it already does for SOLR, SOLT and SSLT, and it should hide the warning label as it does for SSLT.

When the dialog loads, it switches on the calibrator's method. For SOLR and SOLT it shows the warning and copies SolxParams.WaveGuideKitId into SOLXWaveguideId. For SSLT it hides the warning and copies SSLTParams.WaveGuideKitId. SSST matches no case, so the warning stays in whatever state the designer gave it, and no kit id comes from MTCalibrator.SSSTParams. The combo box probably then shows a default rather than the calibrator's kit. The fix is to give SSST its own case that hides the warning and sets SSSTWaveguideId from SSSTParams.WaveGuideKitId. SSST uses its own parameter set and kit table, so it cannot share the SSLT branch. I also update the comment so it names SSST among the methods that hide the warning.

I still need to check that SSSTWaveguideId exists. I also need to check that the code filling waveguideParamSel reads from SSSTWaveGuideKits when the method is SSST. A test should set the method to SSST and the kit to WRD187, open FourPortCalWaveguide, and assert that the combo's text equals that kit's label.